In CurrentReport, the equality operators name their operands c1 and c2. These names say nothing about which side of the comparison each one is, and they don't follow the usual naming for binary operators, so the comparison logic is harder to scan than it needs to be. A related helper in another file names its ReportType parameter CurrentReport, which shadows the class name and misleads readers. Both should use clear, conventional parameter names. The behaviour of equality and of report naming must stay exactly the same.

Today operator == on CurrentReport first handles null. If either side is null, it returns whether both are the same reference. Otherwise it compares _activityTypeID, _end, _processID, _start, _userID, _workingHours and _reportType and returns true only when all seven match. Operator != mirrors this: it returns the negated reference test on null, and otherwise returns true if any of the same seven fields differ. The logic is fine. The issue is readability: c1 and c2 are opaque, and the conventional names for a binary operator's operands are left and right. I'll rename them throughout both operators and leave every condition, the field order and the comments as they are. The comments still describe the code correctly, including the note that DateTime equality compares ticks only and the reminder to keep the two operators in step.

I considered going further and having != simply return the negation of ==, which would remove the duplicated field list. That changes structure rather than names, though, and it's worth doing as its own change. For now I'm keeping the field-by-field form that the existing comment describes.

In the other file, GetName takes a ReportType parameter called CurrentReport, which reads like the class. I'll rename it to Report and update the switch. Parameter renames in C# can break callers that use named arguments, so I should search for calls written with CurrentReport: or c1:. Operators can't be called with named arguments, so those renames are safe. No behaviour changes, so the existing equality tests should pass unchanged. They should cover null on either side, both null, all fields equal, and each field differing on its own.